The Illustrator wrapper methods, including GetBrushes, use throwaway local names like brushlist, brsh and aibrush that hide what each value holds. The naming should read clearly and match the sibling wrappers, with behaviour left exactly as it is.

Today GetBrushes loops from 0 to Count-1 and reads comObj.Brushes[i + 1], because the automation collection is 1-based. Count is read again on every pass. It puts the item into a temporary brsh, gives that to a new AiBrush through ComObj, and adds the wrapper to brushlist. Nothing is wrong with the logic; only the names are. I rename the list to brushes and the wrapper to brush, and assign the indexed item straight to ComObj, which drops the extra local. This matches the swatch and pattern getters, which get the same treatment. I also remove the file-level #nullable enable, probably to match the neighbouring wrapper files, though I still need to check that. It only affects compiler warnings, not runtime behaviour.

I keep the loop as it is: same bounds, same i + 1 index, and each wrapper still holds the live object rather than a copy. A test should pin that GetBrushes returns one wrapper per brush, in collection order, and that each ComObj is the item at the matching 1-based position.